On the prepaid recharge screen, the activity indicator keeps spinning when the request to the external API throws. IsBusy is only cleared after a normal return, so the agent sees an error popup with the spinner still running. The recharge request body also carries stray spaces before SELECTOR and LANGUAGE1, which the server receives as part of the values. Both should be fixed.

Right now the handler sets IsBusy, builds postData, awaits ExtApiRequestor.hitExtApi, and sets IsBusy = false only after that returns. If hitExtApi throws, control jumps to the outer catch (Exception). That catch only shows popupGeneralError, so IsBusy stays true and the indicator never stops. The simplest fix is to also clear IsBusy in that catch, before the DisplayAlert. I prefer that to a finally block, because the success path already clears IsBusy right after the call, before the alerts, and a finally would change that timing. I'll update the comment above the success-path reset so it no longer says IsBusy stays true. The same catch-block reset is going into the other recharge, reversal and VAS pages, which have the same pattern.

The postData string is built with " &SELECTOR=1 &LANGUAGE1=". That space ends up in the body, so the AMOUNT and SELECTOR values carry a trailing space. I'll remove both spaces so it reads "&SELECTOR=1&LANGUAGE1=". The msisdn and amount stay URL-encoded, and the other fields stay raw as they are now. A test should check two things: a throwing hitExtApi leaves IsBusy false and shows the general error, and the posted body contains no spaces around the SELECTOR and LANGUAGE1 separators.